Positions near the field's border, inside the playfield but outside the heroes' margin, are reported as off the playfield. Code that asks whether a point lies on the field gets a wrong answer there. The whole field should count as playfield, while the heroes' zone keeps its margin.

CheckPosition sets two flags, inPlayerZone and onPlayfield, and today both come from the same test. X and Y must be at least PlayerMargin and below Width − PlayerMargin or Height − PlayerMargin. So onPlayfield is just a copy of inPlayerZone, and the doc comment states that as intended. A point in the margin strip is then treated as off the field. Callers that probably rely on onPlayfield, such as spawn placement or picking a destination, wrongly reject the edge of the field or have less room than they should.

I'll keep the inPlayerZone condition as it is. For onPlayfield I'll test X from 0 up to Width and Y from 0 up to Height, with lower edges inclusive and upper edges exclusive, the same convention the zone uses. I'd rather fix the check than make callers widen the margin themselves, because the flag's name promises the whole field. The comment needs rewording too: the X 64 and X 1936 example applies only to the heroes' zone. A test should pin a point on the edge strip and assert that inPlayerZone is false while onPlayfield is true. It should also check that a coordinate exactly at Width is off the field.